When a player collects a free gift or banner reward, the coin counter counts up both the gift amount and the watch-ad amount. The player sees more coins animate than the gift awards. Each source should count up only its own amount, so the display matches the reward.

Today `AddCoins` runs in two steps. Inside the gift/banner branch it invokes `OnCoinsReceived` and starts `IncreaseCoins(_coinsInFreeGift)`. Then, unconditionally, it plays the "candyCounter" sound and starts `IncreaseCoins(_coinsForWatchAd)`. So a gift launches two count-up coroutines that run together. The doc comment even describes this as intended, but for a gift it adds the ad amount on top. The fix is to move the ad count-up into an else branch, so a gift counts only the gift amount and the ad panel counts only the ad amount. The sound still plays in both cases. I'll also rewrite the summary comment to match.

I'm not simply dropping the second coroutine, because the ad path still needs it. I should probably check whether `IncreaseCoins` also writes to the saved coin total. If it does, gifts have been over-crediting coins and not just over-animating, and stored balances may already be inflated. A test should call `AddCoins` once per source and check that the final count goes up by exactly `_coinsInFreeGift` or `_coinsForWatchAd`, never the sum.